The Type-14 Segmentation Quality Metric (SQM) field is still described with the generic variable structure. Its subfields are repeating sets of information items, as in the neighbouring quality-metric, segment and amputation fields. It should be described with that structure, so that it is classified and handled the same way as its peers during conformance testing.

Right now the SQM field's constructor sets ContentDescription, Mnemonic and CondCode to eCondition.Optional, and sets Structure to eFieldStructure.Variable. Then it calls RefineInfoItems, so the typed descriptions are attached at construction. The Variable value is a generic label. It does not say what SQM actually is: repeating subfields, each a set of information items. The sibling field descriptions (AMP, NQM, SEG, and several Type-9 and Type-10 fields) are moving to SubFieldsRepeatingSetsOfInformationItems. SQM should match them so that any logic keyed on Structure treats these fields alike. I leave CondCode as Optional. Unlike the tattoo colour and SMT descriptor fields, SQM is not using OptionalRepeating, so there is nothing to fold into it here.

The same pass also switches the TraditionalCts import to a static using and drops the Common import. I still need to check that nothing in this file depends on a type from Common, and that members it used from TraditionalCts still resolve through the static import. A test should construct the field and check that Structure reports the repeating-sets value and that CondCode is still Optional.